When a user who is not an administrator opens View Changes on a record window, the server refuses with "Only administrators are authorized to view the logs." That happens even for a record the user can open. A user who can read a record should be able to see that record's own change history. The delete log, and a change-log query that is not tied to one record, should stay administrator-only.

Today AuditLogFilter checks `loggedInUser.UserIsAdmin` right after validating the request and throws the SecurityException for every non-admin. The same handler serves more than one log: procName tells which stored procedure runs, and "cb_AuditLog_FilterLog" is the change log. Blanket gating is the cause of the problem. The record window's View Changes asks the change log for one audited object id, and nothing ever looks at that id for authorisation. My fix reads auditedById first. When procName is the change log and the id is not Guid.Empty, the request should need IsAuthorized with SecurityRights.Read on that id, and throw "You are not authorized to view this item." if that fails. Any other case, such as the delete log or an empty id, keeps the admin check with its current message. I key on procName rather than adding a flag to the request, because the request format stays as it is. An empty id means "all records", and that must not slip past the admin gate.

The test should drive the client the way ChangeTrackingForm and the delete-log filter do. Then it feeds the captured requests to the server handlers for a non-admin user with no database. The record request should reach IsAuthorized, which fails trying to read the database. The delete-log request should still fail with the administrator message.